In the two ink-to-bitmap conversion routines, the off-screen buffer bitmap is created inside the block that owns the buffer DC. Its lifetime is therefore tied to the DC's scope instead of enclosing it. The bitmap should outlive the DC so it can be released after the DC. Repeated conversions should leave no GDI handles behind, and the output should be unchanged.

Right now each routine gets the screen DC, creates the compatible buffer DC, and only then, inside the DC's braces, declares and creates buffer_hbitmap. After that it releases the screen DC and swaps the bitmap into the buffer DC with SelectObject, reusing the same variable for the previous object. Because buffer_hbitmap is declared inside the inner block, nothing in the outer block can see it. So the bitmap can't be deleted after DeleteDC, and its scope doesn't reflect that it outlives the DC. I'll declare and create the bitmap first, just before CreateCompatibleDC, so the nesting becomes screen DC, then bitmap, then DC.

Both handles are still created while screen_hdc is valid, because ReleaseDC stays where it is, inside the inner block. The teardown code in these routines and any other affected files still needs a look, so that the bitmap is selected back out, the DC is deleted, and then the bitmap is deleted from the outer scope. A test should run many conversions and check that the process GDI object count stays flat and that the rendered pixels match what they are today.